The EXPORT-APPOINTMENT command returns an appointment's iCalendar text for whatever postoffice, mailbox and folder the request names. It does not follow the rule the rest of the application applies through CheckAccess. Without the sharing licence it should read only the user's own calendar. With the licence, it should read another mailbox only where a share grants read access. Otherwise it should answer as it does for a missing appointment.

Today GetAppointmentSource builds a StoreItem straight from the sPostoffice, sMailbox and sFolder arguments. If OpenFolder(1) succeeds and SelectItem(sID) finds the item, it writes out PR_BNP_vCalendar. Nothing consults Licensing.AllowSharing() or the user's rights. The export therefore behaves differently from CheckAccess and from the contact and page paths I am aligning at the same time. I will follow their pattern. When sharing is not licensed, I overwrite sPostoffice and sMailbox with gPostoffice and gUserName, so the user's own mailbox is always the target. I then build a Security object for the current user and require HasAccess on Security.BuildURI(sPostoffice, sMailbox, sFolder) with "R" before opening the folder. Putting that check first in the AndAlso chain means the store is never opened without permission.

A refusal leaves sCalendar empty, so it falls into the existing RETURNVALUE 0 answer. A caller cannot tell "not allowed" from "not there", which matches the documented behaviour. I still need to confirm that HasAccess grants a user read access to their own mailbox; I believe it probably does. Tests should cover four cases. With sharing licensed, a shared mailbox without an R grant must return 0, and one with the grant must return the .ics. Without the licence, a request naming another mailbox must be served from the user's own mailbox. Reading one's own calendar must keep working.